The list editor's Add and Delete toolbar buttons misbehave. If the add handler returns no item, a null entry ends up in the list. Pressing Delete with nothing selected still raises the deleting event and then tries to remove an invalid index. Both buttons should quietly do nothing in these cases.

Right now cmdAdd_ItemClick takes whatever OnItemAdding returns, adds it to lstListBoxControl.Items and selects it, with no check at all. A subscriber that wants to cancel or has nothing to supply probably returns null, so a null item gets inserted and selected. cmdDelete_ItemClick always raises OnItemDeleting with SelectedItem and then, unless the event reports a cancel, calls RemoveAt(lstListBoxControl.SelectedIndex). When nothing is selected the index is negative, so the handler sees a meaningless request and RemoveAt is likely to throw.

I'm adding early returns. In add, a null result means nothing is inserted and the selection stays as it is. In delete, a SelectedIndex below zero returns before the deleting event fires, so handlers never see a phantom deletion. I'd rather guard inside the handlers than disable the buttons, because the handlers are the one place both paths go through. Tests should check that a null from the adding event leaves Items unchanged, and that Delete with no selection neither raises the event nor throws.